When a hex file has a bad record checksum, the merge-hex decode already rejects it. The managed decode that firmware verify and upgrade use does not: it still reports success, and the error shows up only in the message string. That decode path should return a failure code for such a file, so callers can stop instead of flashing from a bad image.

Today the local-parse branch of DecodeFile_API calls V6_DecodeIntelHex or V3_DecodeIntelHex, depending on whether TargetMCU is a defined V3_MCU. It ignores the result and always returns 0, so a file with a broken checksum reads as decoded and the reason sits only in strErrorMSG. I'll keep the decoder's bool and return 0 on success. On failure I'll return the negative of eUpgradeErr_Hex_Get_Block_Log_Fail and leave the message in strErrorMSG as it is. Callers that check for a negative result should then stop, but each caller still needs a look to confirm it checks the return value and doesn't only read the string.

In the existing corrupted-checksum test I'll hold the FirmwareUpgrade instance in a variable. The test needs the local-parse branch, so I'll use reflection to set the private use_commonflow to false. Then I'll assert that DecodeFile_API returns a value below zero. The existing merge-hex assertions stay as they are.